The slot tests enter a game by calling MainScreen.OnPlayButtonClicked directly, passing the theme name and theme object. A real guest never does that: they click one of the theme buttons in the classic menu. The tests should go through those theme buttons (1 Casino, 2 Farm, 3 Egypt), so that they cover the path players actually use and still pass if the internals behind the menu change.

Right now the Slot helper takes a theme string that defaults to "Farm". After the guest login it builds the command "call MainScreen.OnPlayButtonClicked Farm FarmTheme", and the Egypt and Casino bonus tests pass "Egypt" and "Casino". This means the tests bypass the theme buttons in the menu and call a MainScreen method with arguments the test assembles itself. I want the helper to invoke ThemeButtonScript#N.OnThemeButtonClicked the way a click would. So the parameter becomes an int themeButton, defaulting to 2 (Farm), and the Egypt and Casino tests pass 3 and 1. A button index fits better than keeping the string and mapping it inside the helper. It is the thing a user actually picks, and it follows the "#N" instance selector already used to address a specific component. The ordering 1 Casino, 2 Farm, 3 Egypt needs to appear in the helper's comment, since the bare numbers say nothing on their own.

The other uses of OnPlayButtonClicked, such as in the classic slot tests, should switch to the same button call so that nothing depends on the old entry point. The main risk is that the button numbering does not match the scene's button order. The classic test already checks Game.currentTheme == Themes.Egypt after entering the game, which will pin down the mapping once it clicks button 3. In this file, the Egypt bonus test reaching the "EgyptBonusGame" scene and the Casino test finding CasinoBonusGame confirm buttons 3 and 1 indirectly.